When a text file is not valid UTF-8, the text-to-PDF converter quietly decodes the whole file as Shift_JIS. A UTF-8 file with a single stray or damaged byte then comes out as garbled Japanese instead of mostly correct text. The converter should read input the standard way: honour a byte-order mark, otherwise treat it as UTF-8, with predictable results on every platform.

Right now `Convert` calls `ReadText`. It loads the raw bytes and decodes them with a `StreamReader` that detects a BOM and uses a strict `UTF8Encoding` with throwOnInvalidBytes. If a `DecoderFallbackException` is thrown, it registers `CodePagesEncodingProvider` and decodes the same bytes as code page 932. That is a guess. One invalid byte anywhere sends the whole file down the Shift_JIS path, and the output gives no sign that anything was guessed. I could try to make the heuristic smarter, for example by scoring the ratio of bad bytes, but that is still guessing. A plain BOM-aware UTF-8 read is simpler and easier to explain.

So I will delete `ReadText` and call `File.ReadAllText(sourceTxt)`. It still detects UTF-8, UTF-16 and UTF-32 BOMs and otherwise decodes as UTF-8. Invalid bytes become U+FFFD instead of throwing. The tradeoff is that real Shift_JIS files will now show replacement characters, and I accept that. After this, the `System.Text` import and the code-pages package reference may be unused, and that still needs a look. Tests should cover UTF-8 with and without a BOM, UTF-16 with a BOM, and a UTF-8 file with an invalid byte, checking that it converts without throwing and contains U+FFFD.